When a user runs the acquirer movement command with the date/time field empty, the window hits an unhandled error, because the code reads a date that does not exist. Instead, the user should see a message asking for the movement date, and the command should stop without applying anything.

The handler casts the sender to AdquirenteMovimentacao_ViewModel. It then uses Dispatcher.Invoke to hop onto the UI thread and copies TxtDataHora.SelectedDateTime.Value into modelo.MovimentacaoSelecionada.DataHora. The existing comment already warns that .Value throws when the nullable is empty, and nothing guards against that. So a blank date field ends in an InvalidOperationException rather than a message the user can act on.

I'll check HasValue inside the same UI-thread delegate, since the control has to be read there anyway. If it is empty, I show LorlarenBox with an exclamation, set modelo.ComandoCancelado = true and return. I use ComandoCancelado because the view model already exposes it, and signalling through it is better than throwing. Invoke blocks, so the flag is set before the handler returns. I still need to confirm that the view model checks ComandoCancelado after this callback and really skips the save. A test should cover both cases. An empty date must set the flag and leave DataHora untouched, and a filled date must copy the value through.